When a refresh of a project's site inspections comes back empty, the inspection list keeps showing the previous entries instead of clearing. Opening a project whose lookup returns nothing can also crash when its contractor list is read. The list should always reflect the latest result, and a missing project should be tolerated.

After fetching, the view model only calls LoadInspections when valuesResults contains something. The comment there even states that an empty result leaves Controles and GroupedControles in place. So when a project's last inspection is deleted, or a different project with none is loaded, the stale items stay visible. The fix is to call LoadInspections unconditionally with the materialised array. LoadInspections then needs a look to confirm it really replaces Controles and GroupedControles with empty lists for an empty input, rather than throwing or skipping. I will also rewrite the comment so it states the new behaviour.

In project mode, Affaire comes from AffairesService.OneAsync, and PrestatairesMapping reads Affaire.IntervenantsAffaire directly. If Affaire is null, that throws before the inspections are even fetched. Using a null-conditional read leaves PrestatairesMapping null in that case. That mapping's consumers probably need checking for null handling. CanCreateControl also reads Affaire.CanDoControleChantier, which still needs a look for the same case.

Tests should pin down two things. Loading a non-empty result and then an empty one leaves Controles and GroupedControles empty. A null Affaire in project mode does not throw at the contractor-mapping step.